The Ebx classes each compute GetHashCode with the FNV offset basis and prime written out as literals. Some write the basis as -2128831035 and others as unchecked((int)2166136261). That makes the code hard to read and easy to mistype. I want one shared definition of these values used everywhere, with every computed hash value staying exactly the same.

In this class, GetHashCode starts from -2128831035. For each of ResetMode, Time, Length, Value, ResetValue and CopyFrom, in that order, it multiplies by 16777619 and then XORs in the field's hash. Other Ebx types use the same scheme with the same numbers. Some spell the basis as unchecked((int)2166136261), which is the same 32-bit value. Others inline the whole chain in one expression. I want to replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, in every file. I am not moving the combine into a helper, because that would touch each field order and risk changing the results.

Init must equal -2128831035 exactly and Prime must be 16777619, so stored or compared hashes do not move. Here `hash` is a local variable, so the runtime multiply wraps under C#'s default unchecked context. In the expression-bodied versions, the constant product still needs its unchecked wrapper, because constant folding would otherwise raise an overflow error. A test should fix known field values and check that GetHashCode returns the same result before and after the change.